On the address picker page, tapping the save app bar button before the country, province and city lists have loaded crashes the app, because nothing is selected yet. Once a selection exists, values with spaces, such as "United States", go into the navigation URL unescaped. The button should do nothing until all three are selected, and it should send properly encoded values back to the settings page.

Right now appBarButton_Click builds "/Settings/SettingPage.xaml?index=" and then appends country, province and city by calling SelectedItem.ToString() on each ListPicker. If the lists have not arrived yet, SelectedItem is null and the handler throws. Even when it works, "United States" and "San Francisco" go into the query string raw. I want the handler to return early if any of the three selections is null. There is nothing useful to send, and a quiet no-op is better than a crash. Each value should go through Uri.EscapeDataString so spaces and other reserved characters encode as %20 and similar. Whatever reads these values on SettingPage probably needs a look to make sure it decodes them and still shows plain names.

In the test, I hold the lock on PhoneSession.Server.State while I tap txtaddress and press appbar 0 together. That way the button press is guaranteed to land before the lists are served. I then assert that no line starts with "Unhandled". The expected navigation string changes to the escaped form. The later check, that txtNiCheng still equals u.DisplayName, pins down that returning to the settings page still works.